When a CAB installs very quickly, the autorun installer can try to close its progress form before the progress thread has created and shown it. The close attempt then throws, and the outer handler ends the whole install loop, so later CABs are skipped. Closing the progress form should work however fast the installer finishes. The finished installer process should also be released.

Today each CAB install starts a background thread that builds a FormProgress, assigns it to the static formProgress, and runs it with Application.Run. The main thread then starts wceload.exe and, once it finishes, calls formProgress.Invoke with CloseProgressForm. A comment there admits this only works if the progress thread has already assigned formProgress. Nothing enforces that. If wceload ends first, formProgress may be null, or its window handle may not exist yet, so Invoke fails. The outer catch then stops the loop. A fixed Sleep would only narrow the race. I'd rather have the progress thread signal readiness explicitly.

My plan is a static ManualResetEvent. I reset it just before starting each progress thread, so a signal left over from the previous CAB can't satisfy the wait. The thread subscribes to the form's Load event and sets the event there, because by Load the handle exists and Invoke can marshal to it. The main thread waits on the event before invoking the close. One risk: if FormProgress's constructor throws, the wait never returns. That is worth checking. I'll also dispose the install Process after its result is reported. A useful test would be an installer that exits instantly, repeated over several CABs, checking that every form closes and the loop continues.